Several checks in the hardware system code compare looked-up struct and class IDs against bare integers such as 512, 1281, 1793, 66048 and 65792. A reader can't tell which structure or module class each number means without looking it up elsewhere, and a typo or a changed value would go unnoticed. These comparisons should say what they test for by name, such as the system struct, the RPCU board struct, the TRX submodule struct and the PS and SC module classes, without changing behaviour.

Right now the code decides what to do with a lookup result by testing raw numbers. When creating objects it checks whether classLookup(dsim_entry_t.structID) is 512 and, if so, keeps the object as the topology. The version code adds the IoPl firmware and hardware versions only when specialLookup of the struct ID is 1281. The module code picks "PS" or "SC" from virClassId being 66048 or 65792. The submodule code reads baud rates when the struct ID is 1793. Nothing in these lines explains the numbers.

There is already an ID enumeration with members like DSIM_SYSTEM_STRUCT_ID, DSIM_RPCU_BOARD_STRUCT_ID, DSIM_TRX_SUBMODULE_STRUCT_ID, DSIM_MODULE_PS_VIR_CLASS_ID and DSIM_MODULE_SC_VIR_CLASS_ID. I'll cast each lookup result to ID and compare it with the named member. That is better than adding local constants, because the enum is probably the single place these values are defined. It is also better than casting the members to int, because the comparison then reads in the domain's terms. The enum members still need a check that their underlying values match the old literals (512, 1281, 1793, 66048, 65792), or behaviour will change without warning. Casting an int that is not a defined member to an enum is allowed in C# and simply compares unequal, so unknown IDs still fall through as they do today.

Tests should confirm that each branch fires for exactly the same inputs as before. A system struct must set topology, an RPCU board struct must add the IoPl versions, PS and SC class IDs must set the right ModuleType, and a TRX submodule struct must report the baud rates. An unrelated ID should trigger none of these.